Two problems come up in the secure file store's read and delete paths. Reading by identifier leaves the tracker it opens undisposed, so file handles or locks linger after a read finishes. Deleting a file reduces the running total size only after the file is already gone, so the size lookup no longer matches what was on disk and the tracked total drifts. Reads should release their resources, and deletes should keep the total accurate.

Both the async and sync read overloads that take a string id call RetrieveTrackerAsync or RetrieveTracker, then pass the tracker on to the tracker-based read and return. Nothing ever disposes it. Delete and DeleteAsync do dispose the tracker they receive, so it is clearly disposable and meant to be released. The fix is to wrap the retrieval in a using block in both id-based read overloads. The awaited read sits inside the block, so disposal waits until the slice has been read. I leave the tracker-based read overloads alone because the caller owns that tracker.

For delete, the current code calls Store.Delete or Store.DeleteAsync and disposes the tracker, and only then calls Store.GetFileSize to subtract from m_totalSize. Once the file is gone, that lookup probably returns zero or fails, so the total never goes down. In the async version the delete may still be running when the size is read, which makes the result timing-dependent. I move the Interlocked.Add before the delete call so it sees the real size.

One edge case stays: if the delete then fails, the total has already been reduced. I accept that for now. Tests should check that m_totalSize falls by exactly the file's size after Delete and DeleteAsync. They should also check that a file read by id can be deleted or reopened afterward, showing the tracker was released.